The per-handle lookup for ServiceDataAux can return the wrong object when two threads ask for different TV service handles at once. A caller must always get back the instance tied to its own handle, so concurrent use of multiple handles stays consistent.

Right now the accessor takes the `looker` lock, looks up or creates the instance for `tvsHandle`, stores it in the static `_instance` field and adds any new one to `_instances`. Then it leaves the lock and returns `_instance`. Because `_instance` is static and shared by every caller, another thread can take the lock for a different handle in that gap and overwrite the field. The first caller then returns an object bound to the wrong handle. The doc comment on `_instance` even describes this window.

The smallest fix is to move the `return _instance;` inside the lock block, so the field is read while we still hold `looker`. I could also drop the static field and return a local, which would be cleaner. But I'm keeping the field as the code uses it and only closing the gap. I'll update the comment on `_instance` so it says the field is now written and read inside the lock.

A test should call the accessor from many threads with distinct handles at the same time. It should check that each caller gets the same object that `_instances` holds for its own handle.